Two run tests cheat at the key moment. They call the game's internals directly instead of doing what a player would do. The challenge test marks "lock_unlocked" as done through an RPC and then claims the reward by calling the method. The security test unlocks the keypad by calling its unlock RPC. This means a broken lock, keypad minigame or claim button would still pass. The tests should reach the same results through play: unlock a real lock on a job, press the claim button on the board, and type the house's code into the keypad by clicking its keys.

Right now the challenge test activates all three challenges and then calls WM.challengesManager.RPC_AdvanceChallenge("lock_unlocked") to jump straight to completion. It then calls done.ClaimReward() on the ChallengeUI. The security test waits for the laser to come back and calls keypad.RPC_Unlocked(). Each call bypasses the path the player uses: opening a lock with a key, the claim button's click, and the keypad minigame's buttons. The asserts afterwards are good (claim object active, the "lock_unlocked <sprite=0>" text, credits up by 250, level 2, keypad unlocked, camera disabled, sensor light off). But they only prove that the effects follow the RPCs, not that play triggers them.

For the challenge, I use a job that is already available. I travel to the Suburb, pick up the "Master Key", face the "Back door" Openable, tap "Interact", and go home. The board is probably rebuilt when the home scene loads, so I fetch WM.challengesManager.challengesBoard again before looking up the ChallengeUI. For the claim, I click the button with the existing Click helper rather than invoking ClaimReward. That needs claimRewardObj to carry a real Button wired to ClaimReward. The scene setup must create it as a "Claim" menu button on the challenge UI template, so spawned copies inherit it. I should check that cloning keeps the listener pointing at each copy's own ClaimReward and not at the template's.

The keypad is different. KeypadMinigame's keys are world objects with colliders that are clicked through the camera, not UI buttons, so ExecuteEvents does not fit. I add a MouseClick helper. It projects the collider's bounds center into screen space using the main camera's vertical field of view and the screen height. It sets Input.mousePosition, holds the left button for one frame, and releases it for another. That is a plain pinhole projection, and it is probably enough because the keys sit in front of the camera. A key behind the camera or one covered by another collider would break it. The player opens the pad by facing the keypad and tapping "Relock". I find the minigame, then click the buttons in keypad.code order, matching each by its key string.

The tests should pin down several things. A real unlock of the Suburb back door advances "lock_unlocked". The board's claim button, when clicked, pays the 250 credits and the XP. Entering the code digit by digit through mouse clicks unlocks the keypad, with the existing security side effects still holding. If the projection is off by a key, the keypad assert fails loudly, which is what I want.